Opening the surcharge dialog for tab_dodatki_21 and then cancelling it wipes out the surcharges the user had already confirmed. Opening and closing the dialog without confirming should leave the earlier choices in the calculation. Only an actual confirmation should replace them.

Right now the form's load path empties MojeDane.WeltavikDataSet.tab_dodatki_21_obliczenia before it builds the row controls from tab_dodatki_21. The intent was that only the latest Dalej click lands in the calculation table. The side effect is that just opening the dialog destroys the previous confirmed set, so a user who opens it to look and then cancels loses those surcharges. I want the clear to happen only at commit time.

So I'm moving the Clear() to the start of buttonDalej_Click, ahead of the Select("wybor = 1") copy. Confirming still replaces the old set instead of piling onto it, and cancelling no longer touches it. I'm not dropping the clear altogether, because then repeated confirmations would duplicate rows. The other surcharge dialogs (7, 9, 11, 18, 20, 23, 25, 27, 29) have the same pattern and need the same move.

One open question is whether any path in buttonDalej_Click can return without closing the dialog. The tab_dodatki_7 form keeps its dialog open when no row has wybor = 1. If this form does the same, that early return would now leave the table cleared, so it needs a look.

A test should check three things. Open and cancel keeps the existing obliczenia rows. Confirm replaces them with exactly the wybor = 1 rows. Confirming twice doesn't duplicate anything.